In the upgrade screen, a player who has exactly the number of coins an upgrade costs cannot buy it. For tower, arrow, speed and skill-damage upgrades, the player must currently hold at least one coin more than the price. This feels like a bug to players. Having exactly the listed price should be enough to buy any of these upgrades.

Each upgrade handler in the Upgrade class reads the player's balance from PlayerPrefs "Coin" and the current level for that upgrade, such as "UnitTower", "UnitArrow", "UnitSpeed" or "UnitSkillDamage". It then compares the balance against Coins_ToUpgrade at that level. The check uses a strict greater-than, so a balance equal to the price fails and the upgrade sound and purchase never happen. The displayed cost is supposed to be the cost, so the comparison should be greater-than-or-equal.

The fix is to change the comparison in the tower, arrow, speed and skill-damage handlers to >=. A helper could centralize the affordability check, but a one-character correction in each handler keeps the change small and consistent with the existing structure. Other upgrade handlers in the file probably share this pattern and still need a look for the same strict comparison. With the new check the coin balance can reach exactly zero after the coins are deducted, so whatever deducts coins and refreshes the UI should handle zero cleanly. That code probably sits inside these branches. A test should set "Coin" equal to Coins_ToUpgrade at the current level, then check that the upgrade goes through, the level increments and the balance becomes zero. It should also confirm that a balance one coin below the price is still rejected.